When a jump table lists the same label in more than one entry, ResolveLabel only fills in the first matching entry's offset. Later entries with that label keep an unresolved offset, so the emitted table is wrong. Every entry that names the label should be resolved.

ResolveLabel walks m_arLabels and, at the first entry whose label equals stLabel, writes Length plus nDistance into m_arOffsets and returns at once. If the loop ends without a match, it hits an unconditional Debug.Assert(false). A jump table can reasonably have several entries that point to the same target, for example several switch cases sharing one body. Because of the early return, only the first of those entries gets its offset. The rest stay unset.

I'll take out the early return so the loop visits every entry and writes the same value into each match. The "not found" check then needs a local flag set on any match, and the assert tests that flag, so the diagnostic still fires only when no entry matches. Length is still read once before the loop, so every match gets the same offset. A test should build a table with a label repeated in two or more slots, resolve it once, and check that every one of those slots holds the table length plus the distance. It should also confirm that a missing label still triggers the assert.